When the last update handler is unregistered, the update component is destroyed right away. A handler registered again soon after, often in the same frame, then goes to a component that is already being destroyed, or forces it to be added again. Teardown should wait until the component has stayed idle through an update, so quick re-registration keeps the existing component and its handlers run.

Right now the static unregister path subtracts the handler from UpdateEvent and, if the event is then null, calls Destroy on the component. Unity defers that destruction to the end of the frame, but the decision cannot be undone. A caller that removes its last handler and then adds one again in the same frame probably lands on a component that is marked for destruction and loses its handler. Even when the timing is fine, this churns AddComponent and Destroy. I'll have unregister only set a removeWhenIdle flag, and let Update decide. If UpdateEvent is still null on the next Update, the component destroys itself. If a handler was added in the meantime, it just runs.

One edge case is the flag. It stays true after a re-registration, so a component that later goes idle again without any unregister call is also removed. That seems acceptable. The registration path probably needs a look to check that it finds and reuses the existing component. A test should cover three things: an unregister followed by a register in the same frame keeps the handler running, a component with no handlers is gone after an update, and a component that never had a handler removed is never destroyed.